When a volley is fired late, the gun moves each bullet forward to where it would be by now. Every bullet after the first is moved along the first bullet's path, not its own. Angled bullets end up in the wrong place, and the backward bullets of the widest spread start ahead of where they should be.

Separately, resetting the gun for a new round while it is overheated leaves it locked, so the player cannot fire.

Each bullet should start where its own flight has taken it. A reset should leave the gun ready to fire at once.

Every spread-level fire method in PewPewGun builds its bullets the same way. It instantiates the prefab, sets the rigidbody velocity, then places the bullet at the ship position plus a small spawn offset plus a catch-up term. The catch-up term is velocity times secondsSinceFired, and it covers the time since the shot was actually taken. For bullets 3 through 10, that term reads bulletRigidbody.velocity, which is the first bullet's velocity, instead of the bullet's own rigidbody.

The existing comment calls this out as intended: "uses the first bullet's velocity for every bullet in the volley." Bullet 2 flies with (0, 0, 10), the same as the first probably does, so sharing the term makes no difference for it. For the angled bullets, with velocities (1, 0, 9) through (3, 0, 7), the sideways part of the catch-up is dropped. For bullets 9 and 10, which fly at (±3, 0, -7) and spawn one unit behind the ship, the error is worst: they are pushed forward along z while they actually travel backward. So a late volley looks wrong, and a local or remote copy of the same shot would disagree with where the bullets really are.

The fix is to use each bullet's own rigidbody velocity in its catch-up term, in all four spread methods. I considered pulling the per-bullet pattern into a helper that takes a velocity and an offset. That would stop this kind of slip from coming back, but it is a larger reshuffle than the bug needs. I keep the explicit per-bullet form and just point each line at its own rigidbody. Bullet 2 can stay on the first bullet's velocity because the two velocities are equal. I rewrite its comment to say that each bullet uses its own velocity and that this one happens to fly like the first, so the old "every bullet shares it" claim stops misleading readers.

Reset sets heat to 0 but leaves the overheated flag alone, and its doc comment says the gun stays locked until it cools. The cooling path probably only clears overheated once heat drops below zero. Heat that is set exactly to zero then never gets below zero, so the gun can stay locked indefinitely after a reset. Reset should clear overheated as well, and its comment should explain why. LaserGun has the same reset shape and needs the same flag cleared. Its spread blooms also have to be switched off and rescaled before spreadLevel drops back to 1, because its loops stop at spreadLevel. That belongs to the same round-reset effort.

For edge cases, secondsSinceFired of zero leaves all positions unchanged, so on-time shots behave exactly as before. With negative-z velocities the catch-up now moves the bullet further behind the ship, which is the correct direction.

A test should reset the ship while both guns are overheated and check two things: the main gun fires more volleys, and the laser shows. It should then raise the spread to the widest level and fire once with a 0.1 second delay. Bullet 9 should then sit at x = 0.2 + 3·0.1 = 0.5 and z = -1 + (-7)·0.1 = -1.7. That pins both the sideways and the backward component of the catch-up, and the old code would fail it on z.